When the Facebook login fails, the login flow never finishes: only the pre-response handler hears about the error, so the caller waiting on the final handler hangs. Separately, the friends request sends a misspelled paging parameter, so the limit is probably ignored. Both should behave correctly.

In the login callback given to FB.LogInWithReadPermissions, a non-null result.Error sends a FacebookOperationError only to preResponseHandler and then returns. The comment there even states that the final handler is not called on this path. Any caller that treats responseHandler as the end of login, such as a popup or a session state, is left waiting. I send the same error to responseHandler right after the pre-response call, so the error still reaches the pre-response step first and the login always ends. I keep the pre-response call rather than replacing it, because other code may rely on it. The cancel path below that check still needs a look to confirm it also reaches the final handler.

The friends request builds its query with the key "limith", which is clearly a typo. The server probably expects "limit", so the page size is likely ignored today. Only the key needs to change; the limith variable can keep its name. A test should cover two things: a Facebook login error reaches responseHandler exactly once, and the friends request sends offset and limit.